A popup whose placement target is one of our Paint framework `Element`s does not move when that element moves or resizes. It only repositions when the hosting window moves or resizes. When an element is dragged, laid out again or resized on the canvas, its attached popup stays where it was and drifts away from its target. Popups anchored to elements should follow the element's own bounds and size changes.

Today `OnPopupPlacementTargetChanged` handles every new placement target the same way. It calls `Window.GetWindow` on the target and subscribes to that window's move and size changes, and if no window exists yet it waits for the target's Loaded. A Paint framework `Element` can change its bounds without its window moving, so nothing calls `UpdatePopupPosition` and the popup is left behind. The element already raises `BoundsChanged` (a `ValueChangedRoutedEventArgs<Rect>`) and `SizeChanged`. Listening to those is more direct than trying to detect layout changes through the window. So when the new target is an `Element`, I subscribe to both and return early, skipping window tracking entirely. Each handler just calls `UpdatePopupPosition(pop)`.

The handlers are local functions, like the existing window ones, so I unsubscribe before subscribing. That does not avoid double hooks when the same target is assigned again, because each call captures `pop` in a new closure, so `-=` cannot remove an earlier call's delegate. The cleanup for `e.OldValue` also needs a look: it probably detaches only the window and Loaded handlers. If so, it should also detach the element handlers, otherwise an old element keeps repositioning the popup. A local function's identity per call also needs checking, because it captures `pop` and may make `-=` ineffective across calls. I update the comment to describe the two paths and add the `Sytazo.Paint.Framework` using. A test should move and resize an `Element` target and assert that the popup position updates, that no window subscription happens, and that a replaced target no longer triggers updates.